The COM wrapper methods in the legacy global-vars module record each public call through a recorder scope, but the local holding that scope is named `@this`. That reads as if it referred to the wrapper instance, which makes these methods confusing to read and review. Sibling wrapper files use yet other names for the same variable, so the pattern looks different from file to file. Every wrapper should use one plain, descriptive name for its recorder scope. What gets traced, what is returned and how errors are handled must stay exactly as they are.

Today every public method in this wrapper opens a scope with `DmsRecorder.RecordScope`, giving it a reason, an op code and a summary of the arguments. Some summaries are deliberately redacted: the password in StartDMS1 is traced as "***" or "<null>", and the application object in SaperionUserIsAdmin only as "OK" or "<null>". Each method then calls the server, or `DateTimeHelperService` in the case of GiveDateFormatForSYSTIMESTAMP, and stores the result with `SetScopeReturnValue` before returning. F_selectdoc and F_Anzahldoc work a little differently. They set the return value after their try block, so both a real result and the fallback "" or 0 get traced. The behaviour is fine. The problem is the local that holds the scope, which is called `@this`.

`@this` is a verbatim identifier that borrows the `this` keyword. In a method on a COM wrapper class, `@this.SetScopeReturnValue(result)` looks like a call on the wrapper itself until you notice the `@`. That is a trap for anyone skimming the code. The same scope variable is also named `rs` in the Sql2 module stub and `reop` in other global-vars wrappers. So one idiom has three spellings, and none of them says what the object is. I'm settling on `scope`, because it names the thing `RecordScope` hands back and reads naturally at each `SetScopeReturnValue` call.

I considered a bigger clean-up: folding the repeated using/try/catch pattern into a generic helper that takes a delegate. The code practically invites it. I'm not doing it. Many of these methods pass parameters by ref (StartDMS1, GiveDateFormatWithPoints, GiveDateFormatWithoutPoints, F_Anzahldoc), and C# does not allow ref parameters inside a lambda. A helper would either fail on exactly these methods or need copy-in/copy-out code that could change what reaches the COM caller. The catch blocks also differ: GiveDateFormatForSYSTIMESTAMP filters with `!e.IsSystemException()`, and the two list helpers swallow errors into a fallback. A rename leaves all of that intact. I'm also leaving alone whether a file declares the local as `var` or as `IRecorderScope`, since that is a separate question.

The rename has a few things to check. Every use of the old name inside a method has to change, including any in the catch bodies I haven't reread yet. A missed one will fail to compile, so the compiler will flag it. The bodies of F_selectdoc and F_Anzahldoc are longer and still need a look, in case an existing local or lambda parameter is already called `scope`. That would shadow or clash with the new name. In F_selectdoc the scope is set after the try block, and that code has to keep referring to the same using variable.

Beyond this file, the Sql2 stub and the other global-vars wrappers get the same rename from `rs` and `reop`, and I'll probably sweep the remaining wrapper files as well so the naming is consistent everywhere. No public signature, DispId, MarshalAs attribute, op code or format string changes, so COM clients see nothing different. Generated or template code that emits these wrappers, if there is any, probably deserves a look too, so the old names don't come back.

A test should pin down that behaviour is unchanged, not the names. For a sample of methods it should check the recorded argument text: "***" rather than the real password, and "<null>" for a null object. It should check the recorded return value, and on the fallback path of F_selectdoc and F_Anzahldoc, that "" and 0 are still both recorded and returned. It should also confirm that ref values written by the server still reach the caller.